The process runner's stdout callback is still named as if it only handled output from a sort command, but it collects stdout for any child process that gets run. The Transpo success check also compares the return code against a bare 0. Both make the code misleading to read. The names should say what the code actually does, without any change in behaviour.

The stdout handler is hooked to OutputDataReceived for every process started here. It runs on a thread-pool thread, drops empty lines and appends the rest to the collected output. Its name, SortOutputHandler, suggests it is tied to sorting, which it is not. I'll rename it CollectOutputHandler and update the single subscription where proc.OutputDataReceived is wired. The inner comment still says "sort command output", and I should probably fix that too.

In the Transpo wrapper, RunProcess returns an int, and warnings are only extracted from m_ExecErrMsg when ret == 0. A magic zero hides the meaning, so I'll compare against a named success constant, RUN_SUCCESS. It must equal 0, or warnings stop being logged after successful runs. It is worth checking whether other callers compare RunProcess's result to 0 and should use the same constant.

Both edits are meant to change nothing at run time. A test should pin down that stdout lines are still collected, with blank lines still dropped. It should also check that Transpo warnings are still logged after a zero exit code.